The Elevate User Tray installer helper has accumulated clutter that makes it harder to read. It imports namespaces it never uses. It qualifies its own static method with the class name and writes out registry types in full even though Microsoft.Win32 is already imported. Some variable names mislead: in Uninstall the result of removing the tray entry is stored in a variable whose name says it was added, and the list of running tray processes has an unclear name. I want this cleaned up as part of a wider naming tidy-up across the installer, with no change in behaviour.

Today Install and Uninstall both call AddOrDeletePAM360ElevateUserTrayinRegistry through the ElevateUserTrayInstaller prefix, even though they live in the same class. Uninstall stores the false-path result in trayAppAddedToRegistry, which reads as the opposite of what happened when someone scans the success and failure messages. Inside the registry method, RegistryKey and Registry.LocalMachine carry a full Microsoft.Win32 prefix despite the using directive at the top. The restart path collects running tray processes into pName. The file also imports System.Management and System.ServiceProcess. Nothing in the parts I am editing uses them, but I still need to confirm the rest of the file compiles without them before I drop them.

The fix is purely cosmetic. I rename the uninstall result to trayAppRemovedFromRegistry and the process array to instances. I drop the class prefix on the internal calls and the namespace prefix on the registry types, and I remove the two imports. I am keeping the public method name AddOrDeletePAM360ElevateUserTrayinRegistry as it is, with its odd casing. It is public, and other code may call it, so renaming it would spread this change further than a tidy-up should. The machine-wide Run key path, the SetValue call, the null and length checks on the process list, and the returned message strings all stay the same. Related files are getting the same kind of treatment, such as clearer control names in the tab controls and collapsed registry calls in the context-menu installer. This change is just this file's share of that.

There is no new logic to test. What matters is that the project still builds once the imports are gone. Install should still add the tray to the Run key and restart it, and Uninstall should still return "Elevate User Tray uninstalled successfully" or "Elevate User Tray uninstall failed" exactly as before. A quick install and uninstall run that checks the registry value and the returned messages is enough.